The UI test classes each carry their own private copies of the same helpers: reading a private field by reflection, clicking a control, raising a control's event handler, walking the control tree, answering a modal dialog, pressing a dialog button, and reading back the saved project. The copies have drifted. One class names the field reader differently, and only one of them remembers its dialog timers so it can stop them after a test. I want a single shared set of these helpers that every UI test uses, so that fixes and behaviour stay the same across the suite.

This test class defines its own All, Get, Raise, Answer, AnswerMessage and Saved, along with a static list of timers that Dispose stops and clears. Another test class has near-identical copies of Saved, Get, Click, Answer, All, Press and AnswerMessage, but its Answer never records its timers, so nothing stops them when a test ends. A timer left running can fire during a later test and click a dialog it was never meant for. A third class has Field, which is the same reflection reader under another name, plus its own Click. The drift is the real problem: the same behaviour is written three ways.

I'm moving these into one static class and bringing it in with a using static directive. That way the call sites keep the short names they already use, and only the Field calls need renaming to Get. A base test class would also work, but the classes already have their own setup and Dispose logic, so static helpers interfere least. The shared Answer keeps the timer list that this class already has. Clearing it becomes a call to StopAnswers, so Dispose here keeps the same effect it has today. AnswerMessage can be built on Press so the button-matching rule exists in one place. Saved reads SyncHelper.Utilities.Globals.ProjectLocation in full, because this file aliases Globals and the helper must not depend on that alias.

Named and Button stay local here, because they are specific to this class and already call the shared All. AnswerPassword in the other class stays local too, but it now goes through the shared Answer, so its timers get tracked. That means the other class's cleanup should probably call StopAnswers as well, and that still needs a look. Its Dispose is not part of this work. The using directives for reflection and collections in the old files may become unused and can be trimmed.

No new behaviour needs testing. The existing UI tests should pass unchanged, with the registration and ticket tests working through Get. One thing worth confirming is that no answer timer outlives its test once every class calls StopAnswers. Otherwise a stray timer could leak into the next test.